When the server config form is pointed at a file path that does not exist, saving fails with an unhandled exception from opening the stream. The user should instead get a clear message saying the server config file was not found, along with its path, and the form should stay usable.

Right now the save handler takes the path from filePathTextBox and opens it right away with a FileStream in FileMode.Open. FileMode.Open needs an existing file, so a mistyped or missing path throws before anything is read. The user never gets a message explaining why. The stream is wrapped in a using block that stays open across the awaited save, and I want to keep that structure as it is.

I'll check File.Exists before the using block. If the file is missing, I show the message through the same message helper the form already uses, passing a new localized string for the not-found case with the path appended, and return early. I'm choosing this over catching FileNotFoundException around the using block: a try/catch would also have to span the awaited save, and it could catch unrelated failures. The check can race with the file being deleted just after it, but that window is small.

Besides the form itself, this needs the new resource string and its accessor. A forms test should enter a path that doesn't exist, click save, and confirm that exactly one message appears, that it begins with the not-found text and includes the path, and that the form is not disposed.